The local API tests cover the agent's gRPC server over named pipes, but nothing checks that the desktop app reads the agent's state correctly through that channel. The tray app decides which screen to show (registration, rejected, configuration, error or ready) from the agent's registration and configuration status, and that mapping is untested end to end. I want a test that runs the real server, steps the agent through each meaningful status combination, and confirms the desktop app reports the matching state. Without it, a change on either side could show users the wrong screen unnoticed.

The existing test in LocalApiTests starts a TestHost with FakeServer and FakeCommandService, builds a GrpcServer from the host's IRegistration, scope factory and a ClientService, starts it, and exercises the pipe from the service side. It then checks messages like PackageDetectionStatusChangeMessage. Nothing calls into the desktop app's own client code, so the translation from RegistrationStatus and ConfigurationStatus to the app's AgentState is never checked against a live server.

I want to use the desktop app's real AgentService, not a hand-written gRPC client, because that class is what users actually run. The desktop project probably shares type or namespace names with the test's other references, so I reference it through an extern alias, "desktop". That is why the using directive for its Services namespace and the fully qualified constructor call carry the desktop:: prefix. The project reference needs the alias set, and the new desktop test files use the same alias. I reuse the setup from the earlier test: same host, same GrpcServer construction, StartAsync, and StopAsync in a finally block so the pipe is released even when an assertion fails.

Instead of one test per combination, I loop over pairs and set registration.RegistrationStatus and ConfigurationStatus directly on the shared IRegistration. The server reads from that object, so each GetState call should see the new values. I create a fresh AgentService on each pass, so no client state carries over between them. The pairs I care about are None/None and Pending/Success, which both should give Registration. Pending paired with Success shows that a pending registration wins over configuration. Then Rejected gives Rejected. Accepted with None or InProgress gives Configuration, Accepted with Failed gives Error, and Accepted with Success gives Ready.

The test should pin down the whole ordered list of seven states in one Assert.Equal, so a failure shows every mismatch at once. It should also keep the precedence: registration status comes before configuration status.